The reference recorder no longer builds now that the owner accessor across the project is a method rather than a property, and `SetStorage` cannot be reached through the handle source's declared type. Undo, redo and the "Reactivating/Inactivating the reference to …" descriptions should work again as before.

Undo applies `oldStorage` only when `hasOld` is set, and redo applies `newStorage` only when `hasNew` is set. Both call `this.handleSource.SetStorage` between `recorder.Suspend()` and `Resume()`, so the restore is not recorded again. The description builders concatenate `this.reference.Owner` as a property. Elsewhere, callers now use `Owner()` as a method, for example on `IStorageProvider` and `IRecordNotifier`. So the property access here is probably stale. `SetStorage` is probably declared on `ReferenceBase` and not on whatever type `handleSource` is held as.

The smallest fix is to cast in place. I cast `handleSource` to `ReferenceBase` for `SetStorage`, and `reference` to `IHandleSource` to call `Owner()`. Retyping the fields would spread into every place that builds these records, so I avoid it. The risk is an `InvalidCastException` if some recorded source is not a `ReferenceBase`. I still need to check where these records are created. Tests should pin down four things: undo and redo restore the right storage, nothing happens when the old or new flag is unset, nothing new is recorded during the restore, and the description text names the owner.